The YesNoType and TrueFalseErrorType enums now use plain member names such as Yes, No, True, False and Error. The promotion price form still uses the old prefixed names, such as YesNoType.cYNT_Yes, TrueFalseErrorType.cErrET_False and TrueFalseErrorType.cErrET_True, so it no longer lines up with the rest of the solution. The form should compile against the current enum names and behave exactly as before. That covers loading a promotion price into its controls, the record-lock check on load, and the lock check before saving.

The form's load routine does two things. First it checks the record lock through clsRecordLock.CheckLock and stops if the result is anything other than TrueFalseErrorType.cErrET_False. Then it copies a promotion price record into the controls. Each stored flag is compared against YesNoType.cYNT_Yes to decide a control's state. These flags are MultipleCustomersFlag, MultipleProductsFlag, IsPercentageDiscount, MultipleAltProductsFlag, SupplyAltDiscountPercFlag, Active, SupplierInitiatedFlag and AllProductsFlag. In edit mode, the save path runs CheckLock again and aborts unless the result is cErrET_True.

The problem is naming, not logic. The connector enums are moving to plain member names. Other files are making the same move: DBConnector.TrueFalseErrorType.FALSE and ERROR become False and Error, and DBConnector.YesNoType.YES and NO become Yes and No. This form's prefixed references probably no longer resolve once the enums are renamed, so the form has to follow.

I'll keep this a pure rename. Each comparison keeps its operator and its target meaning. cYNT_Yes becomes YesNoType.Yes, cErrET_False becomes TrueFalseErrorType.False, and cErrET_True becomes TrueFalseErrorType.True. I considered comparing against underlying integer values, and I considered going through clsYesNoVar the way the pricing code does for database IDs. Both would hide intent and could drift if the enum values change. Named members keep the code readable and type-checked. The members are always reached qualified through the enum name, so True and False as member names read unambiguously.

The edge cases sit in the asymmetric checks, and these must not change. On load, the test is "not equal to False", so both True (locked elsewhere) and Error stop the load. The current lock and the form's contents stay as they are. On save, the test is "not equal to True", so False and Error both abort before anything is written. For the flags, only an exact Yes turns a control on, and any other stored value falls to the Else branch. rdoAllProducts and rdoAnyProducts are set with = and <> against Yes, so exactly one of them ends up checked whatever the stored value is. The precedence chains are untouched: multiple over group over single for customers, and multiple over group over style over product for products and alternative products.

The comments near both lock checks still mention cErrET_False and cErrET_True. I'll leave them as they are here, but they are worth a follow-up so they match the new names. Other forms and classes in the project probably still use the prefixed names too, and they need a search across the solution so the build is clean. The pricing callers and the consignment code are already adopting the new names.

A test should load promotion prices with each flag set to Yes and to No. It should confirm that the right radio buttons and check boxes are selected, including the all/any pair and the precedence order. For locking, it should simulate CheckLock returning each of True, False and Error, on both load and save. Load should continue only on False, and save should continue only on True. In every other case the message handler should fire and the form and the data should stay unchanged.